The report list for German users no longer shows the processing log (VerarbeitungsProtokoll). It is a legacy report with no List & Label version, so filtering out every legacy report removes it entirely. Users still need it, and the test should say so.

The test fetches the filtered `reports` and the full list `all` for German, then asserts that no entry in `reports` has `IsLegacyReport()` true. That rule is too strict: the processing log exists only as a legacy report, with no List & Label replacement. So the user-facing list must keep it, while every other legacy report with a modern counterpart stays hidden. The report selection code probably needs a matching exception for `ReportDataType.VerarbeitungsProtokoll` so that it survives the legacy filter. I still need to look at how that filter is written.

Rather than just dropping the `DoesNotContain` assertion, I want the test to pin the exact set. The legacy entries in `reports`, projected to `ReportDataSource`, should equal exactly one element, the processing log. That catches both regressions: losing the processing log, and letting any other legacy report back in. A comment explains why this single exception exists. The remaining checks stay as they are: the AdressListeV2 entry, LohnkontoPerson as legacy in `all`, and distinct ids.